The image callbacks for retail item images name their parameter `imageView`, which suggests an Android view rather than the image data returned by the service. This makes the model and adapter code confusing to read. The parameter should be named for what it actually holds.

In the model, the callback passed to `remoteItemService.ImageGetByRetailItemIdAsync` receives an object with an `Image` string and an `ImgSize` property. The code checks for an empty `Image`, sets `ImgSize`, adds the object to `imageCache`, and passes it to `onSuccess`. The name `imageView` hides that this is a data object for an item image, not a UI widget, and the adapters repeat the same misleading name when they decode `.Image` into a bitmap. I rename it to `itemImage` everywhere. Renaming the type or the method would be a larger change than the confusion calls for.

This is purely a local lambda-parameter rename, so behaviour stays the same. The empty-image error path, cache insertion, and the crossfade flag passed as true are untouched. The two adapter callbacks that consume `ImageGetByRetailItemId` get the same rename so the naming stays consistent. Other callers probably still need a look. There is no new behaviour for a test to pin down. Building the project is enough to confirm nothing still references the old name.